The plain-text dump of a printed report does not read the way the page does. Captions land on one line and their values on another, or pairs come out in the wrong order: "CMND" printed before "Giới tính", the diploma date as "09 | 07" with no year, the section number "2/" after the "NGÀNH" heading. This makes the report tests weak. They can only check loose fragments and cannot check that a caption sits next to its value. The dump should follow the visual reading order of each printed row, and the tests should check whole caption-and-value rows.

The tests in Batch2Tests render each report through Print or Bound, get a list of text lines back, and check them with Has or Assert.Contains. Each line joins the visible fields with " | ". Several current expectations show that the line-building does not follow the page layout. The loan confirmation for rptGiayXacVayVonTaiChinh yields "CMND: | 0123 | Giới tính: | Nam" while the birth date turns up elsewhere. The rptBangTotNghiep_CuNhan diploma gives "| 09 | 07 |" with no year beside them. The graduate tally puts "NGÀNH: KT K10" before "2/". The returned-documents list has the student's details in a separate fragment from the "DANH SÁCH GIẤY TỜ TRẢ" heading.

The cause probably lies in how the text renderer groups controls into lines and orders them within a line. It seems to follow something other than the printed position, perhaps declaration order, or vertical grouping that is too strict, so controls on one printed row either split apart or come out shuffled. I still need to check the renderer to confirm this.

I plan to put the fix in the rendering used by Print and Bound, not in each report class. The reports print correctly. Only the text view of them is off, and working around it test by test would leave every other report just as hard to check. The rule I want is this: controls whose vertical extents share a printed row go on one line, and within that line they sort left to right by position. Some captions and values sit at slightly different tops in the designer, so the row grouping needs some tolerance or it will keep splitting them. I also have to keep empty fields as empty cells. Expectations such as "Giới tính: |  |", "Nơi sinh: |  |" and "Ngày nhập học: |  |" rely on a blank value keeping its place and not dropping out of the line.

That changes many expected strings, and each one needs rewriting from the page, not guessed. The BanSaoBangTN copy should read as one row of caption-and-value pairs, from "Cấp cho:" through "Khóa học:". The serial and register numbers should sit next to their own captions. The semester summary rank counts come out interleaved as the grid is laid out: "Xuất sắc: | 0 | Khá: | Yếu: | 1 | 0 | Giỏi: | 2 | …". The whole-course transcript should have "Xếp loại học tập: | Giỏi" between the credit count and the ten-point average. The QUABETRO transcript should pair "thang điểm 10:" with 7.9 and "thang điểm 4:" with 3.2. In the appendix, the empty enrolment date is now followed by 05/03/2001, not by "Ngành đào tạo:". I need to check that against the layout rather than assume it.

Some assertions can get tighter along the way. The loan form test currently uses two Contains calls, one for the CMND and gender pair and one for the bare date. One Contains on "Ngày sinh: | 05/03/2001 | Giới tính: | Nam | CMND: | 0123" checks both adjacency and order. The other assertions in these tests should keep passing as they are, since they check table rows that already come out in column order. These include the course rows, the negative checks for "Khá", "Xếp loại rèn luyện" and "miễn học", and the count of the student's name. I still have to run them to be sure.

What the tests should pin down is that each caption is followed straight away by its value, with blanks kept, and that fields on one printed row come out left to right. The diploma test makes a good anchor for this: the decision date 9/7/2014 has to print as "| 07 | 09 | 2014 |", day, month and year in that order.